When a pattern's tempo is changed, songs that use it still play it at the old speed. Each song part keeps its own tempo, plus a "use song tempo" choice, captured when the part was made, and playback follows that saved value instead of the pattern. So editing a pattern's tempo or its "use song tempo" setting has no effect in song playback, and the same pattern can sound different in the pattern editor and in the song. A part should always play at its pattern's current tempo, so that pattern edits carry through to every song that uses the pattern.

Right now BuildSong works out each part's tempo with GetPartTempo(song, part). That returns song.Tempo when part.UseSongTempo is set and part.Tempo when it is not. The pattern's own settings are never read. GetPatternTempo(pattern) already exists and is used by BuildPattern. It returns the first song's Tempo when the pattern's UseSongTempo is set and there is a song, and PatternTempo otherwise. The cause is that the part holds a copy of the tempo and playback trusts that copy, so it goes stale as soon as the pattern is edited.

The simplest fix is to pass GetPatternTempo(part.PatternRow) to AddPattern in the repeat loop and drop GetPartTempo. I could instead keep the part's columns in step with the pattern whenever the pattern's tempo changes. That would mean hooking edits in more than one place, and a copy that can still drift. Reading the pattern at build time gives one source of truth, and song playback then matches BuildPattern by construction. The part's Tempo and UseSongTempo columns stay in the data set but no longer affect playback. Whether the UI still shows or edits them, and whether anything else calls GetPartTempo, still needs a look before I remove it. I'll also update the BuildSong summary to say parts play at their pattern's tempo.

One edge case: GetPatternTempo resolves the song tempo through ds.Song[0], not through the song passed to BuildSong. With a single song per project that is probably the same row, but it is worth keeping in mind.

The sequencer test should pin this down with deliberately conflicting values. I'll give the song 240 and give a part UseSongTempo with tempo 30. Its pattern does not use the song tempo, and I set its PatternTempo to 120 only after the part is created. That part must step at 0.25 s. A second part points at a pattern that does use the song tempo, but the part itself stores 60. That part must step at 0.125 s, and the end time must come out at 2.25. BuildPattern should give 0.25 and then 0.125 once the pattern's UseSongTempo is switched on. Starting from the last part should give only that pattern's two steps.